The test harness can only drive one phone: the game under test. Some features, such as Facebook friends or two players in a match on the same server, need a second player present at the same moment, and no test can set that up today. I want a test to be able to start another player on the same server, with its own data, device id and optional Facebook account and friend list, give it a script of actions, and read what it prints. The test also needs a way to keep the local game stepping at the other phone's real-time pace while it waits for a condition.

The fixture launches a single in-process game and advances it with RunUntil and Run. Those step the engine in simulated time, so nothing else can take part in a scenario. The player program is probably already built as Player.dll next to the tests, and it takes its configuration from the environment. I plan to start it as a child process with `dotnet`, pointing it at Server.Url and giving it a data folder that sits beside PlayerData under the phone's name. The device id is derived from that name. FB_USER and FB_FRIENDS are set only when they are given. Its stdout goes into a caller-supplied StringBuilder, locked because the output handler runs on another thread. Stderr is drained so the pipe cannot block. The script is written to stdin and stdin is closed, so the process runs to the end of its script. I return the Process so the test can wait on it or kill it.

The other phone's timers run on wall-clock time. The usual simulated-time loop would race ahead of it, so I need a separate real-time loop that steps the engine 1/30 s per frame and sleeps about 33 ms between frames, stopping when the condition holds or a stopwatch deadline passes.

Separately, the HUD texts are TextMesh, not UI Text, and one test file carries its own Mesh helper to read them. I want Commands.Texts to include active TextMesh objects so Game.Text covers them, and that test file should switch to Game.Text. A test should confirm that a scripted second phone's output shows up in the StringBuilder and that the waiting loop times out as expected.